The helper that joins a diagnosis history's ICD-10 and ICD-9 codes into one shortcode is called MagicallyCreateDXCode, which says nothing about what it does. Anyone reading the diagnosis and problem formatters has to open the method to find out that it only joins Code10 and Code9 with a hyphen, or gives Code9 alone when Code10 is empty. I want the helper and every place that calls it to use a name that states this plainly. The output must not change.

In this formatter, several loops over diagnosis and problem history entries call MagicallyCreateDXCode on each entry. The result feeds the shortcodes de-duplication list, the excludeCodes and problemCodes checks, and the "Code" entry added to activeAttributeList when an entry's code has changed. One loop passes pdHistory and the others pass dxHistory. The method is defined in another part of the class. Its summary says it returns Code9 when Code10 is empty and otherwise "Code10-Code9". So the name is the only thing wrong here. "Magically" hides very simple string joining, and it makes a reader suspect hidden rules in code whose de-duplication depends on that exact string.

I'm renaming it to CombineDXCodes, which says what happens: the two DX codes are joined into one. I thought about something more literal such as FormatIcd10Icd9, but the method takes the whole history object and the summary already explains the order and the hyphen. A short verb-plus-noun name fits the rest of the class. I'm not changing the body, the signature or the doc comment. The pdHistory call site keeps using the same helper, since it takes the same PatientProblemDiagnosisHistory type.

Every call site in this file has to switch at the same time as the declaration, or the build breaks. That covers the de-duplication paths, the excludeCodes path with its note about null or empty shortcodes, and the two changed-attribute paths. I still need to search the whole project for other references, including reflection or string-based lookups, though that seems unlikely for a private method. The todoPatientHistoryElements rename to noQuestionPatientHistoryElements in another file is the same kind of naming cleanup. Because the behaviour should stay identical, the tests worth keeping are the existing formatter outputs. In particular I want to confirm that entries with an empty Code10 still produce only Code9, and that duplicate shortcodes are still collapsed.